The trade socket's receive loop can misbehave when the connection's cancellation source is swapped or cleared while it is still reading, for example during a reconnect or shutdown. An old loop should stop cleanly and respond only to its own cancellation. It should never throw or keep reading on a stale socket.

The loop already copies `_cts` into a local `cts` at the top, but never uses that copy. The `while` condition and `ReceiveAsync` both read the field `_cts` directly. If another path sets the field to null after the condition passes, `_cts!.Token` throws. If a reconnect installs a fresh source, the old loop picks up that new, uncancelled token. It then keeps receiving on the old `ws` instead of ending. Its `finally` is what starts a reconnect, so a stuck or crashing old loop probably disturbs the next connection too.

I'll switch both reads to the captured `cts`, so each loop is tied to the source it started with. The "null counts as cancelled" rule still holds. If `cts` is null at the start, the condition fails before `cts!.Token` is reached. I'd rather not add locking around the field, because capturing the source once is enough here. A test should replace or null `_cts` while a receive is pending. It should then confirm the old loop exits on cancelling its own source and does not throw.